Loading XML fails on elements written with nothing inside them. A simple value element written as an open/close pair with no text throws "Element is not a simple element" instead of giving an empty string. A self-closing container element also misreads the document. Both empty forms should load cleanly.

The simple-element reader already returns string.Empty in some case before it advances. After one reader.Read() it insists the node is Text and throws "Element is not a simple element" otherwise. An element written as an open tag followed at once by its close tag puts the reader straight on an EndElement, so that path throws even though the value is just empty. I want to treat an immediate EndElement as an empty string and keep rejecting comments, CDATA and child elements as before. The container loop captures reader.Name and reads until it meets an EndElement with that name. A self-closing element produces no EndElement, so the loop probably runs on into sibling content and either fails on a non-ChildElementName child or consumes too much. Checking reader.IsEmptyElement before the loop and returning right away avoids that.

I'd add tests for both empty forms: an open/close value element yields string.Empty, a self-closing container yields no children, and the elements after it still load. A value element holding a comment should still throw.